Callers of the stock market info controller's ResetStock, ShowBondInfo and ShowCommodityInfo must spell out every boolean, even for the usual case: a normal reset, or showing the panel. Tutorial and scripting calls get noisy. The common case should need only the essential arguments.

Today ResetStock(stockType, afterSplit) needs afterSplit on every call, even though most resets are probably not after a split. ShowBondInfo(show) and ShowCommodityInfo(show) likewise need an explicit flag, though showing is the usual request. I'm giving these parameters defaults that match the common case: afterSplit false, show true. The same is being done for TutorialHelper, PortfolioController and PlayerInfo methods. I prefer defaults over adding overloads because existing call sites keep compiling unchanged, and explicit values still win. The bodies don't change.

Hiding a panel now needs an explicit false, so I'll check that no caller was meant to hide and relies on some other default. Any reflection or delegate binding that expects the old signatures still needs a look. A test should confirm that ResetStock(type) behaves like ResetStock(type, false), and that ShowBondInfo() and ShowCommodityInfo() behave like the same calls with true.